The shared POCO and Core types still sit under the old AlbeTec root namespace. They should move to BrateNo.Common, which is the name callers must use from now on. Consumers then reference one consistent namespace, and the leftover AlbeTec prefix is gone from the common library.

This class is declared in AlbeTec.POCO. Its description property fully qualifies AlbeTec.Core.EnumHelpers.GetEnumDescription when MappedMelriBexField is set and its Field isn't 0. The sibling POCO, InitializationInfo, Core and Reports files are moving to BrateNo.Common as well. If the namespace moves and that call keeps the old qualified path, it no longer resolves. So I rename the namespace to BrateNo.Common.POCO and rewrite the qualified path to BrateNo.Common.Core.EnumHelpers. Dropping the qualification and relying on an Imports line would also work, but keeping the full path matches the current style and avoids ambiguity.

The behaviour and the Serializable contract stay the same. Still, anything that persisted binary-serialized instances records type names with the namespace, and that probably needs a look. Imports lines in consuming projects need updating too, and so do any references to project-level root namespaces. A build of the whole solution is the real test. A small check that the description still returns the enum description, and String.Empty when the field is Nothing or 0, pins the behaviour down.